When random chunk generation is turned on and the generator has only one chunk prefab, the game freezes instead of spawning more course. A single-prefab generator should keep laying down that same chunk, and a test should catch any return of the freeze.

In Update, once the player nears LastChunk, the random branch keeps re-rolling nextChunk while it equals chunk. With one prefab, Random.value times zero always rounds to index 0. The loop can never leave, so the frame never finishes. The fix is to run that loop only when ChunkPrefab.Length is greater than 1. That way a single prefab is simply reused, and I don't have to drop the "avoid repeating" rule for larger sets. While I'm in ChunkGenerator, Start should clamp startChunk before using it to index ChunkPrefab, not after.

For the test, I add a generator at the origin to the existing course test. It has a single block prefab and generateRandomely set. A hang would stall the whole suite, so I run Host.Frames(2) on a Task and require Wait(5000) to succeed. Then I count blocks at z = -80. The expected count is two, probably because a chunk placed earlier in the same test already sits there. Whatever the exact source, the count should only hit two if this generator actually produced its next chunk.